The new-message popup misbehaves in three ways. If it is shown again after it has started to fade, it vanishes almost at once instead of staying up. After the user handles one message, it does not go back to earlier messages still waiting. It also blocks the program from ending and holds up Windows shutdown. The popup should stay up for its normal time, cycle through every pending message, and never prevent exit.

Three faults share this form. First, `Init` sets `timerClose.Interval` only in auto-close mode. The fade branch of `timerClose_Tick` overwrites the designer's 6000 ms with 200. So when the popup is shown again without auto-close, it keeps the 200 ms interval and fades right away. I will reset the interval to 6000 in `Init`'s non-auto-close branch rather than restore it elsewhere. `Init` is the single place each showing passes through. Second, the routine that steps through chat, meeting, email and notice only looks forward from the current item. When nothing follows, `isOpen` stays 0 even though earlier messages remain. In that case I will go round again from the first item by calling `btn_next_Click`, but only while the combined `Data.NewMsg_*` strings are non-empty. I still need to confirm that this call terminates: the restarted search must actually land on one of the non-empty messages.

Third, `FormNewMsg_FormClosing` always sets `e.Cancel`. Hiding the popup instead of closing it is right for the user's own close, but it also stalls application exit and Windows shutdown. I will cancel only when the close reason is `UserClosing`. A test should check that handling the meeting brings the remaining chat back while the popup stays visible. It should check that a tray click after a fade tick restores the interval to 6000. It should also check that only `UserClosing` is cancelled.